The lobby integration tests check that the lobby reacts correctly to what the drive engine reports, but they leave several engine-driven behaviours unchecked. Nothing tests which vehicles each slot may take under a given game mode, or whether the host may choose the vehicle for that slot. Nothing tests that the countdown starts once the engine reports everyone ready. Nothing tests that scores and ranks are taken from the engine differently per mode, or that the results screen orders players the way the engine finished them. These tests are wanted so that regressions in those paths are caught.

The test class already drives the lobby through a fake engine. It delivers FromEngineMessage values such as LobbyUpdate, records outgoing ToEngineMessage values in _engine.Sent, and steps frames with FrameLoop. The existing tests cover lobby state and playback, but no test touches slot vehicle rules, countdown sync, score handling or result ranking. I am adding coverage for those four areas. I add no new behaviour, so this file is the only one that changes.

Several of the new tests need players who are not the local pad: AI commanders, a drone and a remote guest. I plan two small helpers. The first builds a newPlayerData message from an id, a GamePlayerType and a commander id. The second builds a Commander record with one driving licence category, so that updateCommanderInfoCallback can say whether a commander drives cars or trucks. These constructors take many positional arguments. Putting them in helpers keeps each test readable, and the blank filler values stay in one place. A third helper, Finished, builds a GameCompleted with a player, a rank and a coin value. It is used for the results test.

For the vehicle rules I set up commanders 3 (car), 51 and 45 (truck). The AIs use 3 and 51, the drone uses 45, and 4 is a remote guest, all in mode 6. I build the game config with GetGameConfigForGameMode. I expect slot order 0, 1, 2, 4, 3, which places the drone last. I expect trucks to be allowed for every slot except the car commander's. I expect the host to be able to select vehicles for every slot except the guest's. Then I switch to mode 14, takeover. There the drone's allowed vehicles should be exactly Vehicle.TruckTypeIds, and a commander slot should get no truck at all. CommanderType.RefreshCommanderTypes is called first so cached state from other tests does not leak in.

For the countdown I subscribe to OnStartCountdownSequenceEvent on the first gamepad and call SendReadyForCountdown. I assert that the last lobbySyncPlayerReady carries WaitForGamepadBeforeCountdown. I then deliver lobbySyncAllPlayersReady with that sync type and expect the event to fire exactly once. A requestTimeTrialCountdown for player 0 should raise CountdownData.RequestedCount to 1.

For scores I enable team selection in mode 38, time trial. A timeTrialScoreUpdated should surface through ScoreHelper.GetResultTime. The guest's in-game rank should be its own rank, 1, even though its teamRank is 0. After the mode changes to 43, king of the hill, a battleScoreUpdated whose victim id is 250 and whose killer is 1 should credit the kills to the guest and not to me. From then on the guest's rank should follow the team rank. That edge case matters because the victim is not a slot player, so the score has to go to the killer.

For results I register two vehicle types through updateVehicleTypes. I pack vehicle ids as type shifted left 32, ORed with a value in the low bits. Then the engine completes player 1 at rank 0 and player 0 at rank 1. ResultData.SetResultData should succeed. ResultPlayers should be ordered 1, 0. The local player's rank should be 1 and its coins 25. This shows that the ordering comes from the engine's finish order, not from slot order. One small thing to watch: the first new Fact attribute's indentation should match the others.